Removing a button from the buttons list only changes the in-memory IC document. The GUI XML file stays unchanged until some later add or save. If the user closes without another save, the removal is lost. A removal should persist straight away.

Right now the remove handler works in a few steps. It takes the selected list entry and uses the text after the colon to find the node under /IC/Modules/Buttons. It removes that child from the Buttons node, then refreshes the list box and clears the form. The comment there admits that nothing reaches disk until a later add or save. So a delete followed by closing the app brings the button back the next time the file is loaded. The add path probably already writes the file, which is why the two paths behave differently.

I'll save ICModel.CurrentIC.ICDocument right after RemoveChild. The path is built from XMLDataPath plus DeviceName plus "_GUI.xml", and I'll update the comment to say so. That matches the file the rest of the module presumably writes, though it's worth checking that add uses the same path. I'm not adding a separate save step or a dirty flag. Users expect a delete to stick, and saving on the spot keeps remove consistent with add. One edge case is that the save can throw if the path is not writable, and that would now surface during a remove. A test should remove a button, reload the XML file from disk, and check that the node is gone.